Preparing a single dashboard item currently passes Guid.Empty as the application id, so no application is found and the item is not prepared against its real application. Preparation should run in the context of the application that owns the dashboard.

Right now, after mapping the incoming view model to a DashboardItemViewModelTyped, the method calls PrepareDashboardItemsSafeAsync with an empty list, Guid.Empty for the application and inputDashboardId. The comment only says that preparation runs on an empty list, so the passed item itself is not prepared; it does not mention the application, and a Guid.Empty matches none. Whatever preparation depends on that application is therefore missing, even though the dashboard id we already have tells us which application applies.

The straightforward fix is to look up the application's external id from the dashboard before the call. I do this with a projection on _db.Dashboards, filtering on the id and selecting Application.ExternalId with FirstOrDefaultAsync, so only that value is loaded. If the dashboard doesn't exist, the result is the default, which is the same Guid.Empty as today. That keeps the current behaviour for a missing dashboard instead of adding a new error path, though that choice still deserves a look. A test should check that an existing dashboard's application id reaches PrepareDashboardItemsSafeAsync, and that an unknown dashboard id still gives the old Guid.Empty behaviour.